The PDF engine's error texts and the code that interprets engine results repeat bare negative integers such as -10, -21, -500 and -2222. Nothing says what each number means, and the same values are typed in several places. The list of message texts, the code-to-message dictionary and the write-failure check can therefore drift apart without anyone noticing. Every engine error code should be referred to by one descriptive, shared name, so a reader can tell which failure a text belongs to. The numeric values and the runtime behaviour must stay exactly as they are.

Today `GxText` builds each engine error text by passing a message key, optional effect, cause and repair keys, and a raw integer code. These include -500 for fatal, -10 for invalid parameter, -24 for OCR, -20 and -21 for read and write, and -22 and -23 for unsupported file and image. The image library errors use -52 to -57, the PDF library errors use -18, -310, -334 and -338, and the file name checks use -2222 and -2223. The same literals appear again in the dictionary that maps codes to texts, and -21 appears once more in the check that treats a write error as a processed item. None of these places explains what a number means except through the variable name next to it.

The risk is that these copies are independent. If someone corrects a code in one place, the dictionary lookup or the write-error check quietly stops matching. One case already reads oddly: `pdfEngineErr_UnsupportedFile` uses -22, but `pdfEngineErr_UnsupportedFiletype` uses -20, the same value as `pdfEngineErr_ReadFile`. With bare numbers I cannot tell whether that is deliberate, meaning an image-library error that happens to share a value, or a slip. I want a named code for each meaning so intent is visible in the source.

I am going to refer to everything through `PdfDtEngineError.PdfDtErrorCode`, one name per failure, for example `cPDFDT_Error_Fatal`, `cPDFDT_Error_Write_File` and `cPDFDT_Error_ImageLibUnsupportedFiletype`. The last `GxText` argument and the dictionary keys take these without a cast, so they need to be plain integer constants rather than an enum. An enum would force casts everywhere and clutter the very lines I am trying to make readable. I prefer one central definition over local constants inside `GxText`, because the engine wrapper needs the same values for its dictionary and its write-error comparison.

Every constant must carry exactly the value the literal had. That includes `cPDFDT_Error_ImageLibUnsupportedFiletype`, which has to equal -20 even though it collides with the read-file code. If it does not, the texts that use it report a different code. I should also check whether `GxText` or any caller relies on codes being unique, since two names will probably share -20.

The dictionary in the engine wrapper has to switch to the same names for the first group of entries, and the `RawErrorCode == -21` check becomes a comparison with `cPDFDT_Error_Write_File`. The entries keyed by -262162, -262454, -262478 and similar stay literal for now. They look like PDF-library codes with an offset applied, while the `GxText` objects they map to carry the short codes such as -18 and -310. I will leave that pairing alone rather than guess at the relationship. Whether those keys deserve their own named values needs a separate look.

A test should pin each `GxText` error object's code to the integer it carried before. It should confirm that each of the seven named keys in the engine wrapper's dictionary still resolves to the same text. It should also confirm that an engine result with a raw code of -21 still takes the write-error path and returns the target file name. That set of checks guards the one real risk here, which is that a constant holds a different value from the literal it replaced.